The public RetrieveSourcesResults collection is a plain dictionary. It can be read and written from several threads at once, for example while source retrieval jobs finish in parallel, and then it can throw or lose results. It should support concurrent access without callers having to add their own locking.

The constructor builds every per-job map as a Dictionary keyed by JobDefinitionId, and that includes RetrieveSourcesResults, which is exposed as a get-only IDictionary<JobDefinitionId, WranglerRetrieveSourcesResult>. The file already uses System.Threading.Tasks, so results are probably stored from asynchronous job callbacks while other code reads the map. A plain Dictionary gives no guarantees under concurrent writes. Its internal state can corrupt, enumeration can throw, or entries can vanish.

I'll back the property with a ConcurrentDictionary and keep the declared type as IDictionary. That way every caller still compiles and sees the same contract. ConcurrentDictionary implements IDictionary, so the indexer, Add and TryGetValue keep working. Putting locks around every access would also work, but outside callers reach the dictionary directly and would skip those locks. Compound check-then-set sequences written against the interface are still not atomic, so existing callers need a look. The other progress dictionaries stay as they are unless they turn out to be shared the same way. A test should write results for many JobDefinitionIds in parallel and assert that all of them are present.